Patching the game's assembly into the Patched folder leaves the file handles it opened still held. This covers the game assembly and the plugin DLLs that individual patchers read. A failed read or write of the copy is also silently swallowed, so the caller believes patching succeeded. The files should be released once patching finishes, and a failure to produce the copy should be reported.

Right now the loader reads the game assembly with AssemblyDefinition.ReadAssembly. It runs each patcher's method on it inside its own try/catch, creates the Patched folder under the executing assembly's directory if needed, and writes the copy there. The definition is never disposed, so Cecil probably keeps the source file open. The outer catch is empty, so a failed read, a failed directory creation or a failed Write disappears without a trace. I'll wrap the definition in a using block that covers the patcher loop and the Write. Disposal happens only after the copy is written, because the patchers and Write both need the live definition. I'll make the outer catch rethrow so the caller sees a copy that could not be produced. The per-patcher catch stays as it is: one failing patcher is skipped, the rest still run, and the copy is still written.

The patchers themselves have the same leak. Mirror, DynamicMesh and PotTex each read their plugin DLL just to find a type and import one method. Each of those reads needs its own using. A using is enough there because ImportReference creates a reference in the game module. The early returns when no ret exists still dispose correctly inside using. Other patchers not touched here probably need the same check. A test should show that the source assembly can be opened for writing after patching, that a throwing patcher still yields a written copy, and that an unreadable assembly raises to the caller.